When a dialog's button callback opens a follow-up dialog, the follow-up loses its handler. Any callback that the follow-up dialog registers is wiped as soon as the first handler returns, so clicking a button on the second dialog does nothing. This happens for every button that closes a dialog: Accept, Reject, Verify, Close and Connect. It breaks chained confirmations and retry prompts. Wanted: a handler set up during another dialog's callback survives and fires for its own dialog. A stale handler from an earlier dialog must still never fire for a later one.

Each closing button handler works the same way. It may first switch the layout through Command_SwitchLayout to ModelHost_Dialogs.instance.nextLayout. Then it invokes ModelHost_Dialogs.instance.onButton with the matching Buttons value, and only after that sets onButton to null. The comment on the Accept handler says the clearing exists so a later dialog never fires a previous caller's handler. But the order defeats a common pattern. If the callback itself shows another dialog and assigns a new onButton, the null assignment that follows the invoke erases that new handler. The second dialog then opens with no callback at all.

The fix is to read onButton into a local, clear the shared field, and then invoke the local. The old handler is gone before any user code runs, so it can't fire twice. Whatever the callback assigns during its run stays in place for the next dialog. I considered comparing the field after the invoke and clearing it only if it still holds the original delegate. That is more convoluted and still fails if a callback happens to re-register the same delegate on purpose. Capture-then-clear is simpler and reads naturally. I'm keeping the layout switch ahead of the callback, as it is now, so callbacks still run after the layout change.

Edge cases follow from this. A null onButton stays a no-op through the null-conditional invoke. A callback that throws no longer leaves a stale handler behind, because the field is already cleared. A callback that reads ModelHost_Dialogs.instance.onButton expecting to see itself will now see null. That seems unlikely to be relied on, but a quick search for such reads is worth doing. The same reordering has to happen in all five handlers, Accept, Reject, Verify, Close and Connect, or the buttons will behave inconsistently. I'm updating the explanatory comment on Accept to describe the new order and to say that it covers every closing button.

A test should set onButton to a callback that assigns a second delegate. After clicking, it should assert that the second delegate is still stored, and that a further click invokes only the second one. Each of the five buttons should be covered. A separate check should confirm the first callback runs exactly once and that the field is null when no follow-up is registered.